The card payment tests cover only the Tyro terminal. Nothing checks that a takeaway paid by Eftpos through the PC-EFTPOS terminal is recorded as an Eftpos payment against its order and that a receipt is printed. Also, the helper the tests call in their cleanup to return to the PIN screen does nothing. Each test therefore leaves the sale screen open and the user logged in, and state leaks into the next test. The tests should cover the PC-EFTPOS path and clean up after themselves properly.

Today the Tyro test waits for the order, checks that the Eftpos payments for it add up to 12.5, looks for an approved Tyro transaction with t_amount = 12.5 and checks that the EFTPOS details receipt was printed. In its Finally block it resets the terminals with UseTerminal(0, 0) and calls Sale.BackToPin. BackToPin has an empty body. After any sale test the main form is still on the takeaway order and still logged in. That matters now that other test classes share the same program instance: the scale, table and reservation tests all call BackToPin, or log out from the floor themselves. I also want to relax the Tyro check to "some APPROVED transaction exists". Matching the amount exactly against a float column is brittle, and the payments sum already pins the amount to the order.

For BackToPin I want it to do what the program does after a table sale. On the UI thread it calls Main.startNewOrder to clear the cart, then showFloorMap, then clicks btnLogoutFromFloor. Driving the program's own methods seems better than poking panel positions, because the same path is what users hit. One thing still needs a look: whether logging out from the floor is harmless when the floor was never shown, as in these takeaway tests.

The new test adds an 8.4 product and selects pcEftpos:=1 with Tyro off. It starts a takeaway and presses btn_show_pay, then btnEftpos. It checks that the order's Eftpos payments sum to 8.4. It also checks that a print file contains the product name followed by the literal text "' + chr(10)", which is probably how the sale receipt line is written. PC-EFTPOS does not appear to produce the Tyro details slip, so I check for the receipt of the sale itself. Terminal reset and BackToPin go in Finally so a failure still cleans up.